The tag-reading methods on the TIFF reader interface, GetTagValueByte through GetTagValueString, name their parameter with the cryptic `ttt`. It reads as noise in IntelliSense and documentation, and it is awkward for callers who use named arguments. The parameter should carry a clear, descriptive name, and it should be the same on the interface and on its implementation.

The interface declares seven tag getters, for Byte, Double, Float, Int, Long, Short and String. Each takes a TELDEVIA_TIFF_TAG parameter called `ttt`. The LibTiffUtilities implementation mirrors them with the same name and passes `(TiffTag)ttt` to `m_tiff.GetField`. The name is unclear and tells a reader nothing beyond the type. I'll rename it to `tag` in all seven signatures on the interface and in the implementing class, together with the single use inside each method body. Changing only the interface would leave the class with a different parameter name. That still compiles in C#, but named-argument calls would then bind differently depending on whether the caller holds the interface or the concrete type.

Behaviour does not change. The cast and the null check on the GetField result stay as they are, and so does the existing remark that calling these with no file open throws because m_tiff is null. The one real risk is callers that pass the argument by name as `ttt:`. Those would break at compile time, so I still need to search the solution for such uses and update them. A build of the whole solution is the check that matters. Existing tag-reading tests should pass unchanged.